When the client runs on Mono, any grid image column whose cell values are Icon objects fails to display them. The permission list's rights table, which shows each right with the folder's icon, is one such grid. On .NET the same grid shows the icons, because there the icon type converts to an image. The icons should appear on Mono too, so the screen looks and works the same on both runtimes.

SystemImageList keeps Icon objects and hands them out through Icon(int). A DataGridViewImageColumn that is bound to those values relies on the type converter for Icon to turn each value into an Image. On .NET, IconConverter does that. On Mono, IconConverter refuses, so the cell gets no image. I will subclass IconConverter. The subclass answers CanConvertTo for Image and returns ToBitmap() for an Icon value, or null otherwise. Every other destination type goes to the base class. I register it with TypeDescriptor.AddAttributes on typeof(Icon). I don't touch every grid or convert icons to bitmaps where they are stored, because registering once covers every grid. On .NET the override gives the same kind of result that .NET's own converter already gives.

A static constructor on SystemImageList runs the registration, and Program.Main also calls it explicitly right after EnableVisualStyles. That way grids get the converter even if SystemImageList is never touched. A test should open PermList, pick a user whose folder permission has been inserted, and check that the icon cell holds an Image. The test should also place the shipped Resources images first.